Buying a bronze, silver or gold item vault in the shop plays no purchase sound, while character vault purchases do. Also, when an item vault draws a character the player already owns, continuing from the fragment results unlocks it again instead of upgrading it. Item vault purchases should sound like character vault purchases, and an owned character should be upgraded rather than unlocked twice.

In the audio manager's listener setup, I see registrations for ON_BUY_CHARACTER_BRONZE, _SILVER and _GOLD and for ON_OPEN_VAULT, but none for item vault purchases. I'm adding listeners for ON_BUY_VAULT_BRONZE, _SILVER and _GOLD next to the character ones. Whether those event types already exist in EVENT_TYPE, whether the shop raises them, and whether the OnEvent handler plays the right clip for them all still need a look. If OnEvent has no case for them, registering alone does nothing. I'd rather reuse the existing per-tier purchase sounds than add new ones.

In the shop menu, the item vault's "FragmentBar_Upgrade" continue button is bound to UnlockCharacter even on the path where the character is already owned. That branch should call UpgradeCharacter. The test should cover both paths. A repeated draw (Kali from the silver vault after bronze) must report IsCharacterBoughtNew false, lead to CharacterProfile with Kali as GalleryCharacter, and leave a single Kali in the roster. A fresh gold draw must reach UnlockedCharacter and be added exactly once, with no engine errors.